On a stage that sets only one of the character renderers, giving the line to that character throws a null reference, because the code also recolors the other renderer, which is missing. The speaker should be highlighted and any renderer that is present should be dimmed. Stages with a single character need to keep working without exceptions.

In the two places where GameManager colors the speaker, each branch null-checks only the speaker's renderer. For "Woman" it checks commons.chara_woman, then sets chara_nurse to chara_hide without checking it. The "Nurse" branch does the same the other way round. The comment even says both renderers are needed. So a stage that assigns only chara_woman throws as soon as the woman speaks. Anything after that in the method, such as ToggleBtnText in the second spot, never runs, which probably leaves the UI half-updated. The fix is to guard the non-speaker assignment in each branch with its own null check. Each branch's condition should stay as it is, so a missing speaker renderer still skips the branch and leaves the colors alone, as before. I will also reword the comment to say that a stage may set only one renderer.

Both copies of the block need the same guard. The test should clear commons.chara_nurse on a stage and then trigger the woman's line. It should check that no exception is logged and that the UI that follows, such as the gimmick button being active, still comes up. The existing stage 17 coloring check stays as it is.